The portal connection code in XboxSpyroPortal is hard to follow because of its naming. The private delegate behind the device-path-changed event is called `triggerthingybob`. The list in `PollPortalConnection` that collects paths that appeared or disappeared is called `unionresult`, but it is really a symmetric difference, not a union. Anyone reading or maintaining the polling logic has to work out what these names mean. I'd like them renamed so each one says what it holds, with the behaviour left exactly as it is: same event semantics, same detection of added and removed paths, same null argument to handlers.

Right now the class keeps a private `Action<XboxSpyroPortal>` field, `triggerthingybob`, initialised to an empty delegate so it can be raised without a null check. The event's synchronized add and remove accessors combine into it and remove from it. `PollPortalConnection` asks `device_management.FindDeviceFromGuid(guid)` for the current paths. Each new path missing from `_devicepaths` goes into `unionresult`, and each old path missing from the new set goes there too. If that list is non-empty, the stored paths are replaced and the delegate is invoked with null. The only problem is the naming. `unionresult` suggests a set union, but it holds paths that came or went. `triggerthingybob` says nothing at all.

I'll rename the field to `devicepaths_changed_handler`, matching the `devicepaths` property it relates to, and the local to `changed_devicepaths`. The rename has to reach every use: both accessors, the initialiser, and the invocation in `PollPortalConnection`. The field is private, so it probably has no references outside this class. I'll still search for it, since a subclass can't touch it but reflection or another partial part could. I'm deliberately not restructuring the diff into LINQ `Except` calls or a `HashSet`. That would change more than naming and could affect how duplicate paths are handled. The existing comments already describe the intent, and they stay.

The cleanup nearby in other files, dropping redundant casts in `FromArgb` and on `PipeId`, is the same kind of tidy-up with no change in behaviour. A test should pin down that polling with an unchanged set raises nothing, that one added or one removed path raises the event once with a null argument, and that `devicepaths` then reflects the new set.